The work timer in the 2D working box misbehaves when a job's start or end falls across a minute, hour or day boundary. Its timestamps are packed year-month-day-hour-minute-second numbers but are shifted and compared as plain integers, so they can produce impossible times such as 69 seconds, and the progress bar and percentage then jump or stall. The job should run 10 to 19 real seconds with smooth, correct progress at any time of day.

Right now `workStartTime` is `nowTiem` minus 1 and `workEndTime` is that plus 10 to 19, all as raw `long` arithmetic on values from `MonkeyTimer.GetTimeYMDHMSLong()`. Because those values are packed date digits, not a count of seconds, subtracting 1 at :00 or adding 15 at :50 produces values that are not real times. The fill fraction in `IEnumWorkTimer` has the same flaw: `workEndTime - lNowTime` over `workEndTime - workStartTime` is a digit difference, not seconds. Once a boundary is crossed, the gap can be around 40 per minute rolled rather than the real count, so the bar jumps. The remaining-time label already goes through `TimeFormatYYMMDDHHMMSS_TryParseExact`, which probably explains why the text looks right while the bar does not.

I will route both the offsets and the differences through `MonkeyTimer`. `NextTimeYMDHMSLong(seconds, base)` builds start and end with a negative then a positive offset, and `GetSubTotoralSec_YYMMDDHHMMSS(a, b)` gives the seconds between two packed times for both the numerator and the denominator. I still need to confirm that `NextTimeYMDHMSLong` accepts negative offsets and that the subtraction returns a minus b, since the sign decides whether the bar fills. The duration stays above zero, so the denominator is safe. A test should start a job a few seconds before a minute, hour and midnight rollover and check that the percentage rises steadily from near 0 to 100.